The session model sometimes hangs or crashes during normal use. Stopping a feature while waiting for it to finish can block forever. Changing the display mode can do the same when the reply comes back quickly. A joiner entering with no GUI subscriber to the joined notification throws. A joiner who leaves before a display transfer finishes makes the completion handler crash. Cleanup after a failed start can crash when the wall manager was never created. All five paths should complete cleanly without deadlocks or exceptions, because these are ordinary timing and lifecycle situations, not real errors.

Two of these problems share a cause: a race between resetting a wait event and starting the work that signals it. In the stop-feature path, `DoJob` is called on the offer job first. `m_StopMirrorFinishEvent.Reset()` only runs afterwards, and only when `bWait` is true. If the job finishes and sets the event before that reset, the reset wipes the signal and `NSSModelUtils.Wait` with `InfiniteTimeout` never returns. `ChangeDisplayMode` does the same with `m_CMDReturnEvent`, both on the GUI thread and inside the `Dispatcher.Invoke` branch. It calls the manager and only then resets the event that `OnChangeDisplayModeReturn` is meant to set.

The fix is to reset before starting the work. For stop-feature I move the reset ahead of `DoJob`, which means it now runs even when `bWait` is false. That is harmless, because nobody waits in that case, and the event simply ends up set later. For display mode I swap the reset ahead of the `ChangeDisplayMode` call in both branches. I keep the reset-then-wait pattern rather than switching to a new synchronization primitive, since the rest of the file uses these events the same way. One thing still needs a look: whether the return handler can run synchronously on the GUI thread while that thread is blocked in Wait. That question was there before and is separate from this ordering bug.

The other three are missing guards.
- In the cleanup after a failed start, the block runs `m_InformWallManager.Dispose()` whenever `noerr` is false. The manager may never have been constructed, so I add a null check to that condition.
- `JoinersEntered` is raised directly. With no subscriber it is null and throws, so I raise it only when it is not null. Copying the delegate to a local first would also guard against a concurrent unsubscribe. The simple null check matches what I expect elsewhere in the file, but other event raises probably deserve the same review.
- In the transfer completion handler, `m_Joiners[JoinerID]` is indexed directly and then cast. If the joiner left in the meantime, this throws. I switch to `TryGetValue` and skip the update when the joiner is gone, with a short comment explaining that case. That assumes `m_Joiners` is a dictionary with `Object` values, which the cast suggests. A departed joiner has no display to record, so skipping is the correct behaviour rather than something to report.

No other files should need to change. Callers see the same return codes.

Tests should pin down:
- Stop-feature with `bWait` true returns even when the job signals completion before `DoJob` returns.
- `ChangeDisplayMode` returns when the return handler fires immediately from inside the manager call.
- Completing a transfer for a joiner already removed from `m_Joiners` does not throw and leaves other joiners untouched.
- A joiner entering with no `JoinersEntered` subscribers does not throw.
- The failure cleanup runs without error when `m_InformWallManager` is null.